The export in this utility produces wrong output in three ways. When a template has a repeating section marked by START_CHANGE and END_CHANGE, each record repeats the whole template (header and footer included) instead of only the marked section, so the generated document is bloated and malformed. A D03TS record with no health insurance card number crashes the export instead of leaving that field blank. An employee whose gender is missing is exported as female ("2") instead of blank. All three should be fixed so that the exported files match the source data.

The template loader already finds index_startchange and index_endchange. It cuts FirstText as everything before the start marker and LastText as everything after the end marker. Yet TemplateContent, the block repeated per record, is the entire content with only the two marker strings deleted. So every record emits the head and tail again on top of FirstText and LastText. The repeated block should be only the text between the markers. I take it as a substring that starts right after the START_CHANGE marker and whose length is index_endchange minus that start position. I do not strip characters after the start marker, unlike LastText, which skips one extra character past END_CHANGE. I should check a real template to confirm that the whitespace around the repeated block still looks right.

In the D03TS loop, x.SoTheBHYT is a nullable read through .Value. That throws when it has no value, and the trailing "?? \"\"" does nothing because ToString never returns null. Guarding on HasValue and falling back to "" follows the pattern already used for GioiTinh a few lines further on, so it is the natural choice over try/catch or a null-conditional that would still need a fallback.

For gender, ld.GioiTinh is already "" when x.GioiTinh has no value. The next mapping then turns anything not equal to "0" into "2", which makes missing data look female. I keep "0" mapping to "1" and any other non-empty value mapping to "2", and I let the empty string pass through unchanged. I keep the mapping in two steps rather than merging it into the HasValue line, because that keeps the edit small and matches the structure around it.

Tests should cover four things. First, a template with head, marked block and tail rendered for two records should give the head once, the block twice and the tail once. Second, a D03TS record with a null SoTheBHYT should export an empty card number without throwing. Third, a present card number should still export its ToString value. Fourth, gender 0 should give "1", a missing gender should give "", and any other present value should give "2".